The bills posting routines call objDATxn.FuncBeginTransaction on strunqid without any connection opened for that ID first. Nothing releases a connection when the routine ends either. Each posting run should get its own connection for its transaction, and that connection should be released when the run finishes, whether it succeeds or fails.

Today the routine clears StrXMLPost and StrFASPost and then calls objDATxn.FuncBeginTransaction with strunqid at ReadCommitted. The comments say that one transaction serves every row and that every rollback uses the same strunqid. Nothing in this routine ties strunqid to a connection. The Finally block clears dsnew and the post strings but leaves any connection open. The transaction therefore depends on a connection for strunqid already existing, and if one is created somewhere, nothing here closes it.

My fix is to call FuncCreateConnection(strunqid, strconn) right before beginning the transaction, and FuncCloseConnection(strunqid) at the end of the Finally block. Putting the close in Finally means it runs after success, after a rollback, and after an exception. The same pair goes into the sibling posting routines, which follow the same pattern. It still needs checking whether FuncCloseConnection copes with a connection that was never opened, for example when an exception is thrown before the create. A test should confirm that after repeated runs, both ones that commit and ones that fail, no connections are left open.